The enemy life bar positioning code stores the vector from the bar's anchor point to the camera in a local called `actPos`, which reads like an actual position. The name should say what the value is, so the placement logic is easier to follow and maintain. Behaviour must stay exactly the same.

While the bar is going up, going down or waiting, this block computes `targetPos` as the target's position plus its up vector times `height`. It then takes the camera position minus `targetPos` and places the bar at `targetPos` plus that vector, normalized, times `displacement`. After that it calls `LookAt` on the bar's transform, aimed at the main camera. The subtraction result is a direction toward the camera, not a position, yet it is named `actPos`. Anyone reading `targetPos + actPos.normalized` could easily think two positions are being added. The comment above already explains the pull toward the camera, so calling the variable `toCamera` makes the code agree with it.

This is a pure rename of a local inside the method. The assignment and its one use change together, and nothing outside the method can refer to the name. No other file needs editing. A simple check would confirm that, for fixed target, height, displacement and camera transforms, the bar ends up at the same position and rotation as before.